Bumper Car in Circus World shares progress with other games and loses some of its own. It reads and writes the same saved "CurrentLevel" that Stack Sorting uses. When it finishes it also overwrites the current level stored in category 193's core data, which What Else Starts With relies on. The per-letter results for finished cars are probably not being recorded either. In round 1, tapping a car says the object's name instead of the car's letter. If the child takes the last object off the belt while a car is still unfilled, the belt is not refilled and the round stalls. Each game should keep its own level, results should be saved, and round 1 should always be finishable.

The data manager, CW_BC_DataManager, takes its level from PlayerPrefs "CurrentLevel" both when it is built and in fetchLevelData. The game controller writes that same key when it moves to the next level and reloads CW_BumperCar. Stack Sorting uses "CurrentLevel" too, so the two games overwrite each other's progress. Separately, when the data manager saves letter results it calls coreManager.setCurrentLevel(currentLevel) before saving, which pushes Bumper Car's level into the category's core data. For category 193 that field belongs to What Else Starts With.

The fix I want is to give Bumper Car its own key, "BC_CurrentLevel", for reading and writing, and to stop the data manager setting the core level at all. It still sets the result dictionary and saves the manager. I considered keeping "CurrentLevel" and saving and restoring it around the game, but that is fragile and still leaves the core data being overwritten. A separate key is simpler and makes ownership obvious. One side effect is that existing players start Bumper Car from whatever "BC_CurrentLevel" defaults to, because their old shared value is no longer read. That seems acceptable given the shared value was never reliably Bumper Car's.

Results also need saving as each car finishes. The finish handler copies the wrong attempts, question attempts and letter into fields but apparently never records them. I'll call calculateResultForBumperCar there, before the finished letter is removed from playingObjectsData, so each letter gets its own "totalQuestionsPlayed". That method's other effects still need a look to be sure a second call per car does no harm.

Round 1 has two smaller problems. In the tap handler, a car tap always goes to playObjectNameWithSoundOnCarTap. In pre-bumper mode the child is matching letters, so the car should say its letter through playCorrectLetterSound(carController.alphabetText), while other modes keep the object name. The belt problem is in the correct-drop branch. The object is parented to the car and removed from correctPreBumperObjects and currentLevelObjects, but if that was the last object on the belt nothing restocks it. The fix is to call checkIfThereAreAnyObjectsOnConveyorBelt when objectsOnConveyerBelt.Count is 0. The existing off-belt refill is a separate path and stays.

For tests, the derby win test should start the scene, set "CurrentLevel" and category 193's core level to 2, seed Random and reload. It then plays through and checks that "BC_CurrentLevel" is 1, that "CurrentLevel" and the category level are still 2, and that "/b/" and "/m/" each show one question played. The old test that only checked there were objects on the belt and that they stayed above y -11 after waiting should grow into a round 1 test. A car tap should play "letter_" plus its alphabetText, and its four light colours should be identical. The test should then wait until a single non-tiger object remains free on the belt, then check positions. Dropping that object on its car must bring the other one back, and dropping that one must play alien_win_1.

A small helper that lists active, unparented CW_Objects makes "on the belt" precise. Objects already in cars are children of the car, and inactive objects should not count. The wait loop is capped at 200 steps so the test cannot hang.